The business card shows a user's age as the current year minus the birth year. Anyone whose birthday hasn't arrived yet this year appears a year older than they are. The leader age label in the match room has the same fault. Separately, the card shows weight even when the owner has not made their card public. Ages should be correct, and a private weight should read as "keep secret".

Right now the age code takes only GlobalValue.ServerSysDateTime.Year and subtracts tempDateTime.Year. It ignores month and day, so anyone whose birthday is still ahead this year gets their age overstated by one. I'll keep the whole server DateTime, compute the year difference, and decrement when the current month is earlier than the birth month, or the month is the same and the day is earlier. Using the server time, not the local clock, stays as it was. I'm choosing the explicit month/day comparison over comparing against AddYears, because it reads plainly and leaves Feb 29 birthdays to fall out naturally: in non-leap years they count as a year older from March 1. The LorderInfo leader label uses the same Year-only subtraction, so it needs the identical fix to keep the two displays consistent.

In the weight branch, isOpen is already computed from businessCardInfo.Open or isSelf, but it is never used. The formatted weight is always shown. I'll branch on it and show the MESSAGE_ID.KEEP_SECRET text when the card isn't open. The owner still sees their own weight because of isSelf. Tests should cover the day before, the day of and the day after the birthday, plus a Feb 29 birth date. They should also check weight on a closed card viewed by another user, on a closed card viewed by its owner, and on an open card.